The method that persists an encryption key builds its transaction in a local called `list`. The log messages talk about "executing batch", so the name does not match what the code describes. Rename the local so the method reads clearly and matches its own logging.

Right now the persist method in MessageHandler.Encryption builds a TableEntity in the "encryptionKeys" partition. It adds EncryptionKey and InitializationVector to the entity, wraps it in a single TableTransactionAction of type Add, and passes that collection to _table.SubmitTransactionAsync. The collection is named `list`, which only says what type it is. The logging around it speaks of a "batch for encryption key", and the collection really is the transaction batch. I want the name to say that, so I'll rename it to `batch`.

This is a pure rename of a local variable, so behaviour stays the same. The same entity is still built, the same Add action is queued, and the same transaction call goes through with ConfigureAwait(false). The log calls and the catch block are untouched. The name is local to this method, so nothing else needs to change. There is no new behaviour to test. Any existing tests for key persistence should keep passing as they are.